The panel command classes compare Command and mSubCommand against bare numbers for the full-width kana command and the full-width space. They also build labels through throwaway empty strings and keep an unused local. This is hard to read. I want the same behaviour expressed plainly, so that maintainers can see which characters are meant.

GetCommandDisplayLabel and GetCommandKind test Command == 20840 and mSubCommand == 12288. These are the char codes of '全' and the full-width space U+3000. Writing them as char literals ('全' and '\u3000') makes the comparison self-explanatory and keeps the result identical, because char compares to int by its code. The 'K' branch builds title and lb as empty strings, assigns GetLabel() to lb, and concatenates them. Returning GetLabel() directly gives the same string. In GetCommandKind the 'B' branch reads StringData into fnm and never uses it, so that local goes. I keep the comment about ".WAV" still counting as plain text, since the behaviour stays Tanbun.

The sibling panel classes carry the same patterns: numeric literals, empty-string concatenation around GetLabel, a redundant "as string" cast, and object casts on reference comparisons that could probably be dropped. They should get the same cleanup for consistency. I'm not changing any logic, so a test only needs to pin down that the '全' command with a U+3000 subcommand still shows "全角ｽﾍﾟｰｽ" and classifies as Moji. It should also check that 'K' labels equal GetLabel().